In the Poll class, the constant holding the poll-items cache key format is named as if it were for rate items, even though its value and uses are about polls. That is misleading to anyone reading or searching the code. The name should describe what it actually keys.

The Poll class keeps a private constant, _RateItemsCacheKey, with the format "pollItems-documentID:{0}". GetPollItems formats it with DocumentID to look up the cached PollItemCollection in DataCache. RemovePollItemsCache uses the same format to evict that entry. The name suggests rate items, which probably came from copying the Rates code. Someone looking for rate cache handling could land here by mistake, or could misjudge what a cache removal affects.

I will rename the constant to _PollItemsCacheKey and update both uses. The string value stays exactly the same, so the keys are unchanged and existing entries keep matching. The only real risk is a missed reference. The constant is private, so any leftover use would fail to compile. This fits the other naming cleanups being made across the codebase. No behaviour changes, so no new test is needed beyond checking that the get and remove paths still use the same key.